In the type-picker dialog's assembly tree, two things go wrong. When a dialog is opened with a type already chosen, the tree highlights and scrolls to that type's namespace node rather than to the type itself, so the user has to look for their class again. Also, types declared outside any namespace do not group together: each one seems to get its own separate namespace node instead of sharing one. Both the filtered and unfiltered tree views should select the preselected class node and put all global-namespace types under a single node.

Both tree builders, the unfiltered one and the filtered one, find or create a namespace node under the assembly node. They look it up through the Nodes collection's string indexer keyed on t.Namespace, and set Name to t.Namespace on a new node so that later types with the same namespace find it. For a type in the global namespace, t.Namespace is null. A null key probably never matches in the TreeNodeCollection lookup, so the indexer returns null every time and a fresh namespace node is made for each such type. I will use a fixed non-null key, "<global>", for both the lookup and the Name whenever the namespace is null. It is not a valid namespace identifier, so it cannot collide with a real one. I am keeping Text tied to t.Namespace and leaving the tag as it is, because AfterSelect tells namespace nodes apart from class nodes by their string tag. Changing the tag could affect that check, and it still needs a look.

The second problem is the preselection. When _selectedObjectType equals t, both builders set tvAssemblies.SelectedNode to namespaceNode and call EnsureVisible on it, so the focus lands one level too high. The class node is probably built as objectNode just before this check. I will select objectNode and call EnsureVisible on it instead. That also expands the namespace and assembly nodes above it. Since selection now lands on a class node, AfterSelect should see a Type tag, so it is worth checking that the dialog's selected-type state is still set correctly when the form opens.

The two builders repeat this logic, so I have to change both the same way. Tests should pin down that two global-namespace types in one assembly share one namespace node. They should also check that a preselected type, in both the filtered and unfiltered modes, leaves SelectedNode on its own class node rather than on its namespace node.